The cue list view has several problems. The row values built from each cue are out of step with the grid's columns: everything from the curve column onward lands one column too early. Moving the selection to a cell in a hidden column, or starting an edit there, can fail. The Edit Add and Edit Subtract menu actions can be called from a thread other than the UI thread, which is not allowed for grid access. Tearing the view down can leave a cue selection hooked up. The view needs to show the right data and behave reliably in all of these cases.

When a cue row is built, the value array goes from FormatLink(cueInfo.Link) straight to FormatCurve(cueInfo.Curve), then tracking and autoloads. The grid probably has a column between link and curve, so every value after link shifts one column left. I will put an empty string in that slot so the rest line up again. The column definitions still need a look to confirm the position and to decide whether empty text is the right content there. For now I only want the array back in step with the columns.

The two methods that focus the selected cue's cell for a column both set dataGrid.CurrentCell to the cell without checking it. DataGridView throws if the current cell is in a hidden column. The begin-edit path already checks cell.Visible before BeginEdit, so the obvious fix is to guard the CurrentCell assignment with the same check in both methods. If the cell is hidden, the current cell just stays where it is. In the end-edit method the IsInEditMode check and EndEdit call still run as before.

EditAdd and EditSubtract are public menu actions typed with IdObjectHandler. They read dataGrid.Columns and SelectedCells, and those calls must run on the UI thread. Other handlers in this control probably already marshal this way. I will check InvokeRequired, re-enter through Invoke with a new IdObjectHandler delegate and the same arguments, and return. A synchronous Invoke keeps the caller's ordering, and the delegate type already matches the method signature.

During teardown the code clears ConnectedPlayback and Provider. The CueSelection is never cleared, so its subscription probably outlives the view. I will set CueSelection to null first, before the playback is cleared, so the selection handler does not react while rows are being removed.

Tests should cover four cases. Curve, tracking and autoload text should appear under their own headers. Focusing a hidden column should not throw. Add and Subtract called from a worker thread should change the selected cells. Disposing the view should leave no selection subscription behind.